The struct type definition for the vmon service Info names its union-validator map with an opaque numeric suffix, unionValidatorMap_2270258. The name says nothing and makes the code harder to read and review. I want that local to have a plain, readable name. The validation the map builds, tying which optional fields are allowed to each value of "state", must stay exactly as it is. This is a readability cleanup only and should not change behaviour.

Right now the method builds a Dictionary of state name to a list of UnionValidator.FieldData. STARTED maps to "health" and "health_messages", both marked false. STARTING, STOPPING and STOPPED map to empty lists. The method then passes the dictionary to a UnionValidator keyed on "state". The local holding the dictionary is called unionValidatorMap_2270258. It is unclear what the numeric suffix means, and nothing in the method needs it for uniqueness because only one such map is declared here. I'll rename it to unionValidatorMap and update every use: the declaration, the four Add calls, and the UnionValidator constructor argument. The entries, the field flags, the "state" discriminator and the final StructType construction all stay untouched.

I'm choosing a generic name rather than a per-field one such as stateValidatorMap because this method has a single union. Elsewhere, in the vcenter vm hardware info code, a second map was reusing the first map's variable and is getting its own upgradeStatusPolicies name. That is where a distinct name actually matters, since two unions share one method. The rename here is purely local, so no other code has to change. Existing tests of Info validation should still pass unchanged. A test worth keeping in place checks that health may be set in STARTED and is rejected in STOPPED.